The loft spline surface class (loft_spl_sur) still reads and writes through the old SAT reader and writer calls: ReadInt32, ReadLogicalNumber, WriteTabSeparated, and an override of Write(SatWriter). The other subsurface classes are moving to the unified reader/writer base API, and this class has to follow so it builds against that API and round-trips the same way they do. The file format must not change. That covers the u/v curve lists with their parameters, the four twist toggles, bFlag, and cFlag, which is present only from 216.0 gate 72 on. Writing below 7.0 must still be refused.

Right now ReadContent reads a u-curve count with ReadInt32. For each curve it reads a parameter with ReadLogicalNumber and then a SatSkinBaseCurve body. The v direction is read the same way. Next come the toggle options tw, twCv, twVec and twDir, then bFlag. cFlag is read only when the version is at least AcisVersion216_0_Gate72, and otherwise it is set to 0. The write side overrides Write(SatWriter). It throws SatFormatException below AcisVersion7_0, writes counts and parameters with WriteTabSeparated, writes the toggles with a plain Write, and ends with base.Write.

The problem is an API mismatch, not a format bug. The reader base now offers ReadInt and ReadDouble, and the writer base now offers WriteInt, WriteDouble and WriteSymbol. The virtual that sibling classes override is WriteContent(SatWriterBase), as the cl_loft and law-surface classes show. If this class keeps overriding Write(SatWriter), it either stops compiling or its override is never called when the base dispatches to WriteContent. So I rename the override to WriteContent(SatWriterBase) and chain to base.WriteContent, keeping it last as it is today.

I map each call one to one: ReadInt32 becomes ReadInt, ReadLogicalNumber becomes ReadDouble, WriteTabSeparated becomes WriteInt for counts and flags and WriteDouble for parameters, and Write of a toggle becomes WriteSymbol. I could add overloads to keep the old names, but the sibling classes are switching outright. A uniform vocabulary across the hierarchy is easier to maintain than a shim layer. The field order and the version gates stay as they are, so the bytes on disk should not change.

Some edge cases need care. The written counts come from uparams.Length and vparams.Length, not from the curve arrays. uCurves and vCurves therefore have to be at least as long as their parameter arrays, and reading guarantees that because both arrays come from the same count. A count of zero still gives empty arrays and no loop passes. cFlag is written only at or above 216.0 gate 72, which matches the read gate. Reading has no 7.0 floor, but writing keeps throwing below it. The urange/vrange interval section in between keeps its existing WriteInterval call. SatSkinBaseCurve.Write still takes the writer argument unchanged, so it probably needs to accept SatWriterBase now. I still need to check that, along with ToggleOption01 being accepted by WriteSymbol and BasicSatInterval.WriteInterval taking the new base type.

Other work follows from this. cl_loft_spl_sur derives from this class and calls base.WriteContent, so both need to land together. The law surface and the blend surface change in the same way. Any remaining callers of the old Write(SatWriter) on subsurfaces need a search.

Tests should pin the round trip. A loft surface with several u and v curves should be read, written at versions both below and above 216.0 gate 72, and re-read. The check is that the parameters, the toggles, bFlag and cFlag match, and that cFlag is absent and defaults to 0 in the older file. Writing at a version below 7.0 should still throw SatFormatException. It is also worth comparing the text output against the output from before the migration, to confirm that WriteInt and WriteDouble emit the same tokens WriteTabSeparated did.